The HUD notification should sit above its place, see-through, while no note is showing. It should slide down into place in its colour when a note arrives, then fade and slide back out. Right now it does not reliably rest off its place, so a hidden note can sit where a visible one would appear. The resting position, including where the label really ends up, needs to be right and checked.

Today the HUD setup moves the Notify object to 100 units up before adding its components. Inside the Notify setup, the position tween's `from` is copied from that same localPosition and its `to` is zero. So both the resting spot and the tween start depend on the object's transform staying put while the label, the UIButtonTween, the TweenColor and the TweenPosition are added. My guess is that something in adding these components probably moves the object back toward zero, so the resting offset is lost. I'd still like to confirm which one. Rather than tracking that down and working around it, I keep the offset in one local value. I use it as the tween's `from` and assign it to localPosition only after all the components are in place.

The test should check the label's world position, not the parent's localPosition. That way it proves where the note is really drawn. It should be zero once the note has come in, and not zero after it has faded out. The repeat notification should still show its new text.